The player motion controller has gaps that break several play paths. A swimmer never becomes "under water" just by sinking deep enough. Jumping or falling into deep water does not carry the player under. Mounting a horse gives no steering or jumping, and the rider is not kept in the saddle. The fall distance keeps a hidden falling flag and only reports on the landing frame. Weapon and class changes call the player controller directly. I want swimming depth, diving, riding and fall height to behave predictably, and to survive save and load, so these paths can be tested.

Today `m_isUnderWater` changes only through `SetUnderWater` calls from outside or on restore. Nothing in the per-frame update compares the swimmer's depth with the water surface, and the controller does not even remember the surface height. So I keep the volume's `WaterLevel` when the player enters water and add a serialized depth threshold, 1.5 by default. Each frame in the Swimming state, the player counts as under water when the root is below that level minus the threshold. The water level also has to go into `PlayerSwimmingSaveData` and come back on restore. Otherwise a loaded swimmer would measure depth against zero. On restore I set the level before `SetUnderWater` is applied.

Diving is backwards right now. `OnAcknowledgeJumpDive` sets `m_isDiving` to true, and entering water clears it, so the flag means "jumping toward water". What I need is the moment the player hits deep water while airborne. So entering water sets `m_isDiving` to `!IsGrounded`, which means wading in on foot is not a dive. The animation event then consumes the flag. If the player is still diving and swimming, it asks the swimming motor to push down, and then it always clears the flag. I still need to confirm that `PlayerSwimmingMotor` has a suitable `PushDown`. The existing clear when the player is grounded still covers landing in shallow water.

Riding is the largest gap. `Mount` switches to no motor and sets `IsRiding`, but no code ever moves the horse or the player. I considered giving the rider a motor. But the horse owns the movement, so the rider should simply copy the horse's `RootTransform` pose. I do this at mount time and in `OnAnimatorMove`, after the horse has moved during Update, so root motion never fights the seat. A new riding branch in the update feeds the Horizontal and Vertical axes to the animator. It passes a camera-relative, flattened direction to the horse's `Ride` and calls `Jump` on JumpDodgeKick. When the player is not controllable, both axes are zero and jump is ignored. If there is no camera, it falls back to the controller's own transform. A camera looking straight down gives a zero forward direction, which only stops the horse's forward movement. The mount path in the trigger also fires the `MountHorse` animator trigger.

For `CheckFallDistance`, I remove `m_isFalling`. The new rule is short: reset the start height while grounded and not jumping, or whenever the player rises above it. Then return the start height minus the current height. That gives 0 on the ground and the drop from the highest airborne point otherwise. The old landing-frame total is gone, so callers that used that value for fall damage or landing animations need a check.

The three direct `PlayerController.OnClassWeaponChanged` calls become `SendMessage` with `DontRequireReceiver`. This way drawing, sheathing or quick-swapping a weapon does not depend on that method being reachable on the controller, and it does not fail when nothing listens.

Tests should pin down several things. Under-water turns on once the root is deeper than the threshold and turns off when it rises. Falling or jumping into deep water sets `IsDiving`, and acknowledging the dive pushes down and clears it. Walking into water does not dive. The restored water level drives under-water correctly. A mounted player stays at the horse's root pose, and the horse moves relative to the camera and jumps on the button. With control removed, riding input is zeroed. Fall distance is 0 on the ground and grows from the jump apex.